Some local variable names in the onsite client are misspelled or misleading, and that makes the device-manager and cover-image code harder to read. In the external device code, a parsed device-data message is called `data2Msg` and the current process is `currentProess`. In the cover-image code, a progress percentage is named `currentProcess`. Give these variables accurate names. Behaviour must stay exactly the same.

In the "ReciveDeviceData" branch of the message handler, the parsed `DeviceDataMessage` comes out of `TryParse` as `data2Msg`. Its `Body` is then read into `deviceData` and passed to `ReciveDeviceDataEventArgs`. The name "data2" says nothing about the content, so I'll call it `deviceDataMsg` to match the message type. In the code that starts the device manager, `currentProess` holds `Process.GetCurrentProcess()` and supplies `OwnerProcessId` and `OwnerProcessName`. That is a plain typo for `currentProcess`. The cover-image loop also has a float named `currentProcess`, which is really a download progress fed into `ReportProgress`. I'll rename it to `currentProgress` so the two names don't suggest a link that isn't there.

These are all renames of locals, so I only need to make sure every use in each scope is updated. I'm leaving the misspelled event and case label "ReciveDeviceData" alone. It is a string key and a public event name, so other code probably matches it, and changing it would alter behaviour. A test isn't really needed beyond a successful build. If device-data handling or process-launch tests already exist, they should pass unchanged.